These report buttons, EB168 and EB169, still refer to the old namespaces under the Galmelio and LandaRia names: GalmelioServices, GalmelioMais and LandaRia.Relatorios.Crystal. The rest of the solution is being moved to the Inovar names (InovarServices, InovarMais, InovarAlunos.Relatorios.Crystal, InovarDal). Until this file follows, it won't compile against the renamed assemblies. The file should build and behave exactly as it does now, referring only to the Inovar namespaces. The access-menu report and the attendance certificate, including its personal-data access logging, must keep working unchanged.

This file holds two report buttons. EB168 prints an access-menus report, and its private MyData carries an AcessoMenusViewModel typed through GalmelioServices.AcessoMenusAlunos. EB169 prints the "Certificado de Frequência". Before printing, it captures the user entity, the caller IP and a view name. In Generate it builds several services, among them EnsinoBasico.Impressao.EB169, the basic and global AlunoService, UtilService, MatriculaService and CurriculosService, and it resolves the student and class from the enrollment. SaveRGPDLog then writes a personal-data log if the id list has items.

Almost all of this reaches into the old namespaces, either through Imports or fully qualified. The namespaces themselves are being renamed across the solution. The other buttons I'm converting at the same time, CEF002, S04 and P084b, follow the same mapping: GalmelioServices becomes InovarServices, GalmelioMais becomes InovarMais, GalmelioDal becomes InovarDal, GalmelioProfissionalDAL becomes InovarProfissionalDAL, and LandaRia.Relatorios.Crystal becomes InovarAlunos.Relatorios.Crystal. The cause here is purely a name change. The logic doesn't need to change.

I'll do a literal one-to-one substitution of the namespace prefixes in this file and keep each reference in the same form it has now. Fully qualified references stay fully qualified, for example InovarServices.GLOBAL_.AlunoService, InovarServices.RGPD_Helper.GetEntidadeFromAlunos and InovarMais.Core.Web.Extensions.UI.General.GetCallerIP. Shortening them to rely on the Imports might look tidier, but it carries a real risk. Names like AlunoService, UtilService, CurriculosService and EB169 exist in more than one namespace, and the class in this file is itself called EB169. Losing the qualification could bind to the wrong type or to this class, so I won't do it here.

I need to watch a few specific spots. First, the NiveisEnsino property signatures have to match IAmReportButton, which now comes from InovarMais.Reporting; if one side is renamed and the other isn't, the Implements clause breaks. Second, there are two RGPD_Helper types in play. The unqualified one, used for GetEntidadeUtilizador, SaveRGPDLog and BuildLog, probably comes from MembershipRolesProfiles.RGPD, and that import stays unchanged. The qualified one for GetEntidadeFromAlunos moves to InovarServices. Third, Extensions.HasItems must keep its InovarServices qualifier so it doesn't clash with InovarMais.Core.Extensions. The LandaRia import becomes InovarAlunos, which is an irregular mapping, so I want to be sure it matches the other converted files and not a guessed InovarMais name.

Outside this file, the referenced projects need to expose these namespaces. Any remaining mention of the old names elsewhere in the web project, such as markup, config or other buttons, would still need a look, probably with a solution-wide search for "Galmelio" and "LandaRia". The comments and runtime strings stay untouched, including the "EB169 Certificado de Frequência" view name that goes into the log.

Verification is mostly a compile. Beyond that, a smoke test should check three things. EB169 should still produce a certificate for an OGB enrollment. SaveRGPDLog should still write one log entry with the same sensitive-data names for a non-empty id list and nothing for an empty list. And EB168 should still render the access-menu data.